The password box on the security editor page does not enable or disable when "ask for user password" is toggled. The change notification it raises uses a name the binding never hears. The box should update at once, so users can type a password only when that makes sense.

Today the AskForUserPassword setter stores the value in the model, calls ReviewActiveState, and raises OnPropertyChanged with Constants.Keys.PropertyHandlerNames.DynamicInverseAskForUserPassword. The IsEnabledPasswordBox setter raises the same constant after setting IsEnabledPasswordBoxInternal. The view probably binds to IsEnabledPasswordBox. That constant is unlikely to resolve to the same string, so the binding is never told to re-read, and the box keeps its old enabled state until something else forces a refresh.

I'll raise nameof(IsEnabledPasswordBox) in both setters. The string then follows the property through renames, and the notification stops depending on a shared constant. The constant may be used elsewhere, so I'll search for other users before deciding whether it can go.

A related page raises names for properties that no longer exist, so other pages probably need the same check. A test should toggle AskForUserPassword and assert that a PropertyChanged event for IsEnabledPasswordBox fires, and do the same for a direct set of IsEnabledPasswordBox.